Tapping an NPC in a scene does nothing of its own today: the tap falls through to whatever lies beneath, such as the gateway. Players should be able to tap a character to interact with it, and the NPC should take the tap instead of the object under it.

Once NPCs take taps, this scene test breaks. It taps at the current scene's gateway position and expects the "去商店" and "回家" choices to appear. If the NPC with id 2 (xiaoming) is standing on or near the gateway, which is probably the case, the tap goes to him instead and the gateway menu never opens. I don't want the test to depend on where xiaoming happens to stand, and I don't want to weaken tap priority so the gateway wins. That would defeat the point of making NPCs tappable.

So the test takes xiaoming out of the scene with leaveScene and then places him at the gateway position. Having left the scene, he should not catch the tap, even though he sits exactly where the tap lands. I add a short "wait 0.02" before tapping. That gives the scene a frame to register the removal, which probably happens at frame level. The test still checks that both gateway choices appear.